The XML parsing in BuyGoldsPanel, and the similar parsing in other panels and utilities, is cluttered with redundant conversions and extra parentheses: `.ToString()` called on values that are already strings, and arguments wrapped twice. The code should read cleanly and stay behaviourally identical, so that the purchase-item loading is easier to read and maintain.

Right now the loop that builds each `BuyItemInfo` reads attributes with `el.GetAttribute(...)`. `GetAttribute` already returns a string, yet `Id` and `usd` wrap it in parentheses and then call `.ToString()`. The integer fields (`golds`, `IsDisCount`, `discount`, `IsGetVip`) pass a doubly parenthesised call to `System.Convert.ToInt32`. Meanwhile `freePer` and `initgolds` already use the plain form, so the block is inconsistent. Stripping the extras changes nothing at runtime. `GetAttribute` returns an empty string, not null, for a missing attribute, so dropping `.ToString()` removes no null guard. `Convert.ToInt32` gets exactly the same argument as before.

I'm not touching the attribute names, including the odd mixed casing of "IsDiscount" and "DisCount". Only the syntax changes. The same cleanup goes into the other XML-reading panels, LoginPanel's server config, and a few small redundancies elsewhere. A quick check that the parsed item list matches before and after on the same XML would be enough to pin behaviour.